Reading a dependency property through GetThreadDependancyObjectProperty does not give back the property's value. It hands back whatever Dispatcher.BeginInvoke returns, whether the caller is on the UI thread or a worker thread. Callers on any thread should get the actual value, such as a menu item's GroupName.

The helper wraps o.GetValue(property) in a delegate and returns o.Dispatcher.BeginInvoke(gtdopph, prop). BeginInvoke only queues the work, so the caller gets the dispatcher's return object rather than the value, even when it is already on the UI thread. The fix is to check Dispatcher.CheckAccess(). If we have access, I call the delegate directly. If not, I queue a lambda that stores the result and sets a ManualResetEvent, then block on WaitOne and return the stored value.

The risk with blocking is deadlock if the UI thread is what waits. CheckAccess covers the case where the UI thread calls this. A worker thread can only finish once the dispatcher runs its queue. In the test, the main thread calls the helper directly and asserts "views". Then it runs the same call through Task.Run and keeps calling plugin.Update(), up to 500 times with a 10 ms Wait, so the queued call gets pumped before the result is checked.